The battle result and combat analysis screens each describe the same match data with their own types. This scene takes a `BattleSummary` with nested `Hero` and `Team` classes. Other screens use `BattleSummaryTeam`, `TeamSummary`, `HeroSummary` or `LeagueBattleSummary`. One finished match cannot be handed from screen to screen without matching up these parallel shapes, and every stats change has to be repeated in several places. I want the combat analysis scene to use the single shared match result, team stats and hero stats types that the other result screens use. Titles, scores, the MVP pick and the graph must come out exactly as they do now.

Right now `SceneCombatAnalysis` is written entirely against `BattleSummary`. `InitScene` takes an optional `BattleSummary`. Every loop over `LeftTeam.Heroes` and `RightTeam.Heroes` names `BattleSummary.Hero`. The per-team helpers take a `BattleSummary.Team`: `GetTeamMaxTotalAttackGiven`, `GetTeamMaxTotalDamageReduced`, `GetTeamMaxHealGiven`, `GetTeamMaxTotalSkillSuccessExceptNormal`, `CalculateForNormalTitle`, `CalculateForTotalTitle`, `GetTeamHpSanp` and `SetupHeroList`. The scene then passes its team summaries into `CombatAnalysis_Team.SetCombatAnalysisTeam`. That method currently expects a `TeamSummary`, and the graph currently expects a `LeagueBattleSummary`. The whole result flow is stitched together from differently named types for one concept.

The team, graph and result-base screens are being moved onto `Battle.MatchResult`, `Battle.TeamBattleStats` and `Battle.HeroBattleStats`. Once that happens, this scene has to speak the same types, or `SetCombatAnalysisTeam` and the other calls stop compiling. I could write a conversion from the old `BattleSummary` into the new types, or add `using` aliases. A conversion is a second copy of every stat that can drift. Aliases would only hide the split. The cleaner move is to retype the parameter of `InitScene`, every helper signature, and every local and loop variable directly. The arithmetic stays untouched. `GetMyTeamHeroSummary`, `GetEnemyTeamHeroSummary`, `SetupSummaryValues`, the MVP local `mvpHero` and the `First(...)` lookup by `UniqueId` all just change their declared type.

Because the logic does not move, correctness depends on the new types offering every member this file reads. Those members are:
- `UniqueId`, `PhysicalAttack`, `MagicAttack` and `HealGiven`.
- `GetTotalAttackGiven()`, `GetTotalDamageReduced()` and `GetTotalSkillSuccessExceptNormal()`.
- `IsDead` and `DeadLogicFrame`.
- A `Heroes` collection that supports `foreach` and LINQ `First`.

This file reads `IsDead`, while the graph reads `h.Dead`. I need to check that `Battle.HeroBattleStats` really exposes both, or the two screens will disagree on who died. The team type must also carry whatever `GetTeamHpSanp` reads for its frame-indexed HP snapshot. The `battleSummary` field itself presumably needs retyping to `Battle.MatchResult`, which still needs a look. The same goes for every caller of `InitScene`, which now has to supply the new type.

Several edge cases must survive unchanged:
- `InitScene` still defaults its argument to null, and `GetMyTeamSummary`/`GetEnemyTeamSummary` keep their null check on `battleSummary`.
- `GetTeamHpSanp` still returns 0 for a null team.
- The min-attack and min-reduced records start at `Single.MaxValue`, and `firstKillFrame` starts at `int.MaxValue`, so a match with no deaths leaves it at that sentinel.
- The max-attack title still requires a value above zero.
- In the hero detail popup, `Heroes.First` still throws if the id is not in the team, as its comment says.
- A tie in best score still hands the MVP to the enemy, because only a strictly higher score from my side wins it.

Beyond this file, the other result screens need the same retyping. That covers `SceneBattleResultBase.Init` and its team getters, `CombatAnalysis_Team.SetCombatAnalysisTeam`, `SetHeroes`, `GetTeamAttack` and `GetTeamDamageReduced`, and `CombatAnalysis_Graph.SetTimeHPGraph`, `ShowEachTeamDeadPoint` and `SetTimeLabel`. I should search for any leftover references to `BattleSummary.Hero`, `BattleSummary.Team`, `BattleSummaryTeam`, `TeamSummary`, `HeroSummary` or `LeagueBattleSummary`. Only once nothing depends on the old types should they be retired.

A test should build one `Battle.MatchResult` with known hero stats and check the outputs against the values the old path produced. It should cover:
- The per-team record sums.
- The normal and total title lists per hero.
- `firstKillFrame`, including a no-death case.
- The MVP choice, including an exact score tie.

It should also check that the graph's death markers and this scene's first-kill logic agree on the same dead heroes.